Wrappers that point into memory owned by another object, such as the vector properties here and the shared instance handed out by Clone, appear to claim ownership of that memory. Disposing or finalizing them could then release native memory a second time. They should only borrow it.

Both vector getters build an Occt.Graphic3d_Vec2 over a pointer into Transient, at offsets 40 and 48, using the single-argument constructor. The comment on the first getter already says the result is a view into the native object, not a copy. My reading is that the one-argument constructor treats the pointer as owned, so the wrapper's dispose or finalizer path would free memory that belongs to the parent. I still need to confirm that in the constructor. The same pattern shows up in the TCollection_AsciiString view at offset 12 and in the Clone overrides that wrap NativeInstance.

I will pass false as the second constructor argument, which is probably the ownership flag, at each of these sites. I prefer this to copying the value out, because callers rely on the getters returning a live view. The same fix has to go into every generated accessor and Clone that wraps borrowed memory, and I should check whether any of them were skipped. A test should dispose a returned Vec2 and the cloned object. It should then confirm that the parent still reads correct values and that finalization does not crash. I will not try to settle here whether Clone should return a deep copy.